Resetting a register to its defaults crashes when a field's ResetValue is written in hex, such as "0x0F", which is the form that saving produces. Register data that has been saved therefore can't be reset afterwards. Separately, 24-bit registers are drawn with four rows of bits, not three. Both should behave correctly so that hex reset values load and wider register layouts display properly.

At present DefaultBits runs uint.Parse on BitDescriptions[i].ResetValue for every field i in BitInfo. That only accepts plain decimal text. A "0x" value throws, and since Save writes that form, saved data can't be defaulted again. The code already has ConvertRegIndex.Convert, which reads the "0x" hex form or else decimal and returns 0 for unreadable text. I'll use it here and cast the result to uint. That accepts both spellings and removes the exception. The cost is that garbage text now quietly becomes 0 where it used to throw, so the summary comment should say this. Writing a separate hex parser would only duplicate Convert. The pairing by position does not change: there must still be at least as many descriptions as fields.

In the drawing code, numRows is set to 1 for an 8-bit register and 2 for a 16-bit one. Every other length falls through to 4, so a 24-bit register gets an extra empty row. I'll add a case setting it to 3 for 24 bits and update the comment to match. Tests should cover three things: resetting a field with a "0x" reset value, confirming a decimal value still works, and painting the 24-bit PLL_CFG register in the test data without errors.